The customer product lists page is broken. The customer filter still refers to a partner-type enum that does not match the domain's business partner type, and the search helper references no longer resolve cleanly. The "add product" step also has nothing behind it that loads the product choices. After picking a customer, a user should be able to open the add-product panel and see active products not yet assigned to that customer, narrowed by the product search text and category filter. This matters because assigning products to customers is the main job of this page.

Today the customer list on this page is built from `context.BusinessPartners`, filtered to active, non-deleted partners whose `PartnerType` is Customer or Both. The comparison uses a bare `PartnerType.Customer`. `PartnerType` is also the property's name, and the enum the domain defines for it is `BusinessPartnerType` in `CYRIVIA.Domain.Enums`, which the new customer view models already use. I'll import that namespace and compare against `BusinessPartnerType.Customer` and `BusinessPartnerType.Both` so the filter matches the rest of the customer screens. The customer search calls `Shared.Helpers.TurkishSearch` by a partial namespace. Inside the `CYRIVIA` namespaces, `Shared` probably resolves ambiguously or to the wrong namespace now. Fully qualifying it as `CYRIVIA.Shared.Helpers.TurkishSearch` removes the ambiguity without changing the in-memory search.

The real gap is the loader for the add-product panel. If `SelectedCustomerGroup` is null, I'll report "Lütfen önce bir müşteri seçin!" and leave the panels alone. Otherwise I open a fresh context from `_contextFactory` and build the set of product ids already assigned to the customer from `CustomerProductAssignments`. That set only counts rows with a non-null `ProductId` that are not deleted. This follows the same rule the comment on the assignment count describes, so a soft-deleted assignment frees the product to be added again. I keep the assigned ids as an `IQueryable` and use `!assigned.Contains(p.Id)` rather than loading them into a list first. EF can then turn it into a single server-side anti-join, and a customer with many assignments doesn't inflate the parameter list.

For the text filter, I could reuse `TurkishSearch.NormalizedContains` as the customer search does. That runs client-side, though, and would force pulling the whole product table before filtering. Instead I use `ToLower().Contains` on `ProductCode` and `ProductName`, with null guards, which EF can translate. The trade-off is that Turkish dotted/dotless I folding depends on the database's lowering and collation rather than the helper, which I accept for now. The category filter copies `SelectedCategoryFilter.Id` into a local so the expression captures a plain value. Results are `AsNoTracking`, ordered by `ProductCode` and capped with `Take(500)`, so an unfiltered open stays responsive. On success, `AvailableProducts` is replaced, `ShowAddListPanel` is turned off and `ShowAddProductPanel` turned on, so only one panel shows. Any exception becomes a `SetError` with the message, and the panel stays closed.

Whatever opens the panel, probably a command elsewhere in this class, still needs a look to confirm it awaits this method. The close path that resets `SelectedProduct`, `ProductSearchText` and `SelectedCategoryFilter` already exists and fits with this.

Tests should pin down the following. Products with a live assignment for the customer are excluded, while ones whose only assignment is deleted reappear. Inactive or deleted products never show. The category filter and the case-insensitive code/name search each narrow the result. Ordering is by product code and at most 500 rows return. With no customer selected, the error is set and neither panel flag changes. The customer list also needs a check that it now includes both Customer and Both partner types.